The helicopter AI honours its maximum speed only when it flies toward positive coordinates. Flying down, back or diagonally, it can move far faster. The rope also ignores the vertical offset. The test scene should make both helicopters travel downward and backward so the speed limit is actually checked.

HeliAI steps with Vector3.Min of the proportional step and the normalized speed step. That picks each component separately, so on a negative axis it chooses the larger-magnitude value and the cap is lost. It also never limits the overall length. The rope check measures distance to target itself rather than to the point verticalDistance below it. The current scene hides all of this. The helicopter sits straight above HeliTarget with no vertical offset, and ReturnTarget is placed exactly on the return helicopter's start, so it never moves. I am switching the step to Vector3.ClampMagnitude and measuring the rope against the offset point.

In the scene I am moving the helicopter sideways to x 30 and raising HeliTarget to y 15 with verticalDistance 5. The aim point becomes (40, 10, 50), and the path goes diagonally down along x and y. ReturnTarget moves to z 0, so the return helicopter has to fly backward. The rope child moves with the helicopter. The test should pin both helicopters to about 5 units in the first second. The rope and heliDepart wait times need adjusting to the new path.